When the game throws an exception, the crash popup appears but the server receives the same crash report more than once. Each exception should be shown and reported exactly once, so the server's crash data stays accurate. A related visual fault should also be fixed: the dimming overlay behind a popup should stay visible after it fades in rather than being hidden once the fade ends.

Right now PopupStack's enable handler passes LogHandler to both Application.RegisterLogCallback and Application.RegisterLogCallbackThreaded. That is probably why one exception arrives at LogHandler twice and produces two reports. Any extra PopupStack that gets enabled, not just _instance, also registers the handler. Its disable handler is just as unguarded. A duplicate being disabled clears the stack, which the instances probably share, and sets both callbacks to null, cutting off reporting for the live instance. So I want only `_instance == this` to register, and only the main-thread callback. Clearing the stack and unregistering should also happen only for the instance. I keep the null call for the threaded callback on disable, so nothing stays registered there.

In the show-shader path, after TweenColor.Begin fades shaderSimple in, the code adds HideShader to the tween's onFinished. That hides the overlay as soon as the fade-in finishes. The fade-in should remove HideShader instead, which is probably left there by the fade-out, so it doesn't fire.

The crash test should go beyond checking that a report arrives. It should run the loop for a couple more seconds and then assert that the report count rose by exactly one, which catches a late duplicate.